In this form, the STCS tap-changer options do not follow the tap source and phase settings the way the other test forms do. The tap lists reload for the wrong source types, and the phase combo is hidden for the wrong phase value. The actual-tap lists should rebuild when the source is the OLTC or the DETC. The phase selector should be hidden only when no phase is set, matching the other forms.

Right now the tap-list reload runs only when STCS is on and `AutoTap` is `REFLECT_PLUS_` or `AUTO_`. The phase combo is hidden when `AutoPhase` is `SINGLEPHASE_`. The other forms that share this logic are being moved onto one set of meanings: `OLTC_` and `DETC_` for the sources that drive the tap lists, and `NONE_` for "no tap" and "no phase". This form was comparing against members that don't carry those meanings. With an OLTC or DETC source, `LoadComboSTCSTaps` never runs here, so `cmbSTCSActualTap` and its siblings keep stale contents. I'll switch both conditions to the same values the other forms use. Keeping the old members and adding more Or branches would leave this form's logic different from the others and harder to keep in step.

The bounds check that reselects a saved tap (`ActualTap` greater than 0 and not above `Items.Count`) stays as it is. The comment above the reload still names `REFLECT_PLUS_` and `AUTO_`, so it needs a look. A test should cover three things. With STCS on and `AutoTap` set to `OLTC_` or `DETC_`, the tap combos load and a valid saved tap is reselected. An out-of-range saved tap leaves the combo's default. `cmbSTCSPhase` is hidden for `NONE_` and visible for `SINGLEPHASE_`.